The cleanup utility has some small blemishes that get in the way of reading it. Comments refer to the signal as "SIGINIT" rather than SIGINT. Several log calls use string interpolation even though they have nothing to interpolate. A stray blank line sits between a foreach header and its opening brace. I want these tidied so the code reads correctly, with no change in behaviour.

The code in question handles shutdown. One comment explains why EnsureGracefulShutdown is called inside the finishCleanUpLock block, and the Console.CancelKeyPress handler has its own comment. Both name the signal "SIGINIT", which is not a real signal. The handler already logs "SIGINT (Ctrl+C) received", so the comments disagree with the code beside them. I'll correct both to SIGINT. Several Log calls, such as "Start resetting the Proxy!", "Proxy is running", "Proxy is not running" and "Proxy info file not found", carry a `$` prefix but have no placeholders. I'll drop the prefix so they are plain literals. The resulting strings are identical, so the log output stays byte-for-byte the same, and nothing else needs to follow. The foreach over sysProxyInfo?.SystemSettingsBeforeFiddler has an empty line before its brace. Removing it only changes layout.

I'm deliberately keeping this cosmetic. The nearby comment says a null settings object or list throws in that foreach and leads to exit code 20. That behaviour, the 30-second wait on the reset task, and the locking all stay as they are. Changing any of them would be a separate behavioural change that needs its own reasoning. No test should change, because there is nothing new to pin down. The existing build and any tests around logging and cleanup should still pass unchanged.